The app's side menu lists only the dashboard and task pages. The navigation list variants (cards, cards with descriptions, flat, with icons, with images), the walkthrough variants, the welcome and welcome starter pages, the empty state page and the responsive helpers page are not in it, so nobody can open them from the app. Add them to the menu, each shown the way it is meant to be used. The walkthroughs and the welcome page open modally and return to the menu when closed.

The menu registration block currently ends with the task browser and task overview entries. It declares each entry through one of three helpers, chosen by how the page is presented. InNavigation wraps the page in the normal navigation flow. Modal presents it over the menu, as the performance dashboard already does, with its own NavigationPage where the page needs one. Pushed is a third style. Pages that are not registered here are unreachable, and that is the whole gap.

I'm appending the new entries after the task entries and grouping them by kind. The five navigation lists go in InNavigation, because they are ordinary browsable screens. The five walkthroughs go in Modal, because the walkthrough base page closes itself with PopModalAsync, from Close or from MoveNext on the last step. Pushing them would make that pop fail. The welcome page also opens modally, wrapped in a NavigationPage, probably so it can push its own follow-up screens. Welcome starter and responsive helpers go in InNavigation. The empty state page uses Pushed. Titles come from Resx.AppResources wherever a resource exists. The others use literal strings, so I need to check that PageTitleNavigationCardsList and the other keys really exist in the resource file.

Tests need to pin down that each entry opens by the title shown in the menu, such as "Navigation cards list" and "Walkthrough Page". Each list page should render its items. A walkthrough should step through with Next and change the button colour per step. Finish, or the close mark, should leave the modal stack empty and show the main menu again.